The package installer works out where each downloaded package (BSP, embedded debug package, embedded framework package) should be installed by asking the framework catalog. The catalog's members are being renamed so that each name says what it returns: which base directory is meant, and what kind of path a lookup gives back. The installer still uses the old, vague names and has to follow the catalog. Every package kind must install to exactly the same place as before. The only aim is clearer, consistent naming, with no change in where files land.

Today `PackageInstaller` builds install paths in two places. One works from an extracted package, by kind; the other, `GetAdvancedInstallPath`, works from an `AdvancedPackageSummary`. Both call into `AppHost.FrameworkCatalog`. For BSPs they call `GetBSPDirectory(bsp, false)` or `GetBSPDirectoryForPackage(summary, false)`. For debug packages they format `{0}\EmbeddedDebugPackages\{1}` from `RootDirectory`. For framework packages they join `Paths.EFPBase` with the package's directory name or installation subfolder. Test frameworks already go through `AppHost.TestFrameworksDirectory`, which has a clear name.

The catalog side is being cleaned up. The catalog is probably the `BspManager`, which already exposes `Directories.EFPBase` and `SdkBaseDirectory` and defaults `EFPBase` to a subfolder of `SdkBaseDirectory`. There the obscure `AppHost` members such as `l1`, `p1`, `w2` and `w3` become `DataDirectory`, `TestFrameworksDirectory`, `Downloader` and `LocateBSPFolder`. In line with that, the installer should use `SdkBaseDirectory` instead of `RootDirectory`, `Directories` instead of `Paths`, `GetInstallPath` for a loaded BSP and `GetAdvancedPackagePath` for a summary. I still need to confirm that `SdkBaseDirectory` resolves to the same folder `RootDirectory` did. Otherwise debug packages would quietly move, and existing installs would be treated as missing.

I am renaming at the call sites instead of keeping old-name aliases on the catalog. An alias would leave two names for one concept, which is the confusion this cleanup is meant to remove. The format strings, the `EmbeddedDebugPackages` segment and the `false` second argument all stay as they are. The BSP lookups should only be renamed, with no change to their logic. I also need to search the rest of the project for other callers of the old names, such as uninstall, update checks and package listing. Any caller that is missed will simply fail to compile, which is easy to catch. A caller that still goes through some leftover old member is the real risk.

A test should pin down that the install path for each package kind is unchanged. That means checking a BSP from an extracted directory, a BSP from an advanced summary, debug packages and framework packages from both sources, and test frameworks. It should also cover the case where a custom `EFPBase` is set, and the case where it falls back to the `EmbeddedEFPs` folder under the SDK base.